The wheel-position code in WheelV2 stores each result in a temporary `wheelMeshPos` and returns it on the next line, once in the ground-hit branch and once in the fallback branch. This adds noise without adding meaning. Tidy it so each branch returns its value directly, with the returned positions exactly as they are today.

The method raycasts from `coll` down along `-Wheel.transform.up`. It uses a length of `Wheel.suspensionDistance + Wheel.radius` and the "ground" layer mask. On a hit, it builds `RayHit.point + Wheel.transform.up * Wheel.radius` into a local `wheelMeshPos` and returns it. On a miss, it builds `coll - Wheel.transform.up * Wheel.suspensionDistance` into another local of the same name and returns that. Neither local is used for anything else, so each branch can simply return its expression.

I am keeping the if/else structure and the raycast call exactly as they are. I am not folding the branches into a ternary, since the raycast's out parameter reads more clearly in the current form. The values are identical, so nothing that calls this needs to change. The same cleanup of single-use locals is being made in a few other scripts. A check should confirm that the wheel mesh still sits at hit point plus radius when grounded, and hangs at full suspension extension when airborne.